When a user is deactivated or detached from a profile, only the first matching row in the in-memory tables gets updated. Any other rows for the same user stay active or stay attached. Also, when the only edits are to the user–vertical assignments, the save step does nothing, so those edits are silently lost. Separately, a couple of count and validation lookups leave their data readers open, which can exhaust connections under load. Every matching row should be updated, vertical-only edits should be saved, and readers should always be closed.

Right now the loops that set row["Activo"] = false and set blnAdded break out at the first match. The loop that deletes rows whose UsrId equals _strUsrId does the same. If a user appears more than once in the table, for example once per vertical or per duplicate profile entry, only the first row changes and the rest keep their old state. I am dropping the break in all three places so every matching row is processed. Setting blnAdded = true more than once does no harm. The delete loop already skips rows with RowState Deleted, so visiting rows after a delete is fine. I still need to check whether that loop iterates in a way that tolerates Delete(). Delete only marks the row unless it was newly added. Added rows get removed from the collection, and that could disturb enumeration, so I'll look at how that table is filled.

Both save paths wrap the update in a TransactionScope, and it runs only when blnAdded or blnAddedJalrevikAnalyze is true. Edits made only to moVerticalsUsersDT set neither flag, so they never reach the data service. Adding a third condition, moVerticalsUsersDT.GetChanges() != null, lets those edits through without inventing another flag that every mutation site would have to maintain. GetChanges returns null when there are no pending changes, which matches what I need. I should confirm that moVerticalsUsersDT is never null at these points, and that the block actually persists the verticals table and not only moUsersProfDT.

In the unassigned-count method the reader from USR_PF_UserUnAssignedGetAllByProfCount is read but never disposed. Wrapping it in a using closes it whether Read succeeds or throws. The vertical validation method has a loop that returns true early, and that exit also skipped closing the reader. A using around VTL_PF_UserVerticalGetAll covers that path. I'm keeping the inner indentation as it is to keep the change small.

Tests should cover three cases. First, a user with several matching rows ends with all of them inactive or deleted. Second, a save with only vertical changes reaches the update call. Third, the validation method returns true on a mismatch and the reader gets disposed.